The tree-detail validation rules no longer build, because the plot category, plot measurement type and site purpose enums now use short code names. This rule still asks for the variable plot cluster on ground-call visits, when it should ask for the GC cluster. Validation has to compile and keep checking the right plots.

The rule caches a tree plot cluster the first time it is needed and then reports `IsVariableRadius`. On a ground-call visit it takes the cluster from `GetPlotCluster(PlotCategory.Variable)`. On any other visit it takes `GetAvailableTreePlotCluster()`. `Validate` then skips fixed-radius plots. The category enum members are being renamed to codes across the rules, for example Stump becomes ST, and the ground-call cluster is now the GC category. So the ground-call branch has to ask for `PlotCategory.GC`. The non-ground-call path stays as it is.

The `Validate` signature names its parameter as `Domain.Validation.ValidationData`. The sibling rules now spell out `SYDAFEN.Common.Domain.Validation.ValidationData`, probably because the short `Domain` prefix no longer resolves cleanly. I'll do the same here so every override matches. The cached `_treePlot` still assumes a GC cluster exists on ground-call visits, so a missing one would probably fail on `IsVariableRadius`, and that needs a look.

Tests should cover three cases. On a ground-call visit with a variable-radius GC cluster, the rule runs. With a fixed-radius GC cluster, it is skipped. On a non-ground-call visit, it still uses the available tree cluster.